Stanza parsing misses real server replies. A vCard IQ is not recognised. File-transfer offers lose their name and size when the file element carries its own namespace, which is normal on the wire. Sizes above the int range are dropped. The parser should handle these stanzas as servers actually send them.

The element switches use xe.Name.ToString(). For a namespaced element that returns the expanded name "{namespace}file", so "case \"file\"" never matches a si offer whose file child declares the file-transfer namespace. Switching on Name.LocalName fixes this and ignores the namespace, which is fine here because these children sit under a known parent. The roster item parser in another file has the same pattern for "group" and gets the same fix. The IQ case compares against "vcard", but the element is probably named "vCard", so isvCard is never set. XML names are case-sensitive, so the case label has to change to "vCard". FileSize is parsed with int.Parse inside a try/catch, so any file of 2 GB or more silently loses its size. It should use long.Parse, assuming FileSize can hold a long, which I still need to check.

A test should parse a si element whose file child carries the file-transfer namespace. It should assert that both the name and size come through, and it should do the same for a namespaced roster group.